In the Cloud script, the field named `finalTime` is not a time at all. It is a 0-to-1 fraction of how far the cloud has sunk, and it is used as the lerp factor and compared against `StuggleTime`. The name makes the sinking logic hard to read. It should be renamed to say what it holds, with no change in behaviour, as part of a wider naming cleanup.

Right now `finalTime` goes up each frame by `_speed * Time.deltaTime` while the player stands on the cloud and the game is playing. While it is below 1, it feeds `Vector2.Lerp(_origin, _destination, ...)` for the BoxCollider2D offset, and it triggers `OnPlayerStruggle` once it passes `StuggleTime`. When it reaches 1 it is set back to 0 and the collider is turned off. `ResetCloud` also zeroes it. So it is a normalized sink progress, and `sinkProgress` states that directly. I am choosing a plain rename rather than also refactoring it into a timer in seconds. The lerp needs a fraction, and `_speed` comes from `CurrentSinkSpeed` already scaled for that, so converting to seconds would change behaviour.

The field is private, so only this class needs editing. I have to change every read and write: the increment, the `< 1` check, the lerp argument, the `StuggleTime` comparison, the reset in the else branch, and `ResetCloud`. If I miss one, the build should fail, which is the check I want. I leave the misspelled `StuggleTime` alone because it may be set in the inspector. The same cleanup covers similar misleading names in other scripts. The thing to confirm is unchanged sinking and struggle timing.